Since the insert procedure for custom security reports gained its two optional parameters, any caller that leaves out the creator ID makes the insert fail: the creator column is NOT NULL. Older callers should keep working, with the row getting the column's usual default creator.

The ALTER PROCEDURE for usp_SecCustomReportsInsert declares the two new parameters with a NULL default, so six-argument calls still bind to it. The INSERT then writes @GCreatedByID directly into the creator column. That column is NOT NULL, so an omitted creator becomes an explicit NULL and the statement fails. A column default does not help here, because SQL Server only applies the default when the column is left out of the insert, not when a NULL is supplied. The backward-compatibility promise in the comment is therefore broken at run time even though the call itself binds.

I'll wrap the value in ISNULL with the same fixed GUID the column default uses. That keeps one INSERT statement instead of branching on the parameter inside the procedure. I'll update the comment above the procedure to say this. @GLastUpdatedBy is still passed through as given. Whether that column also rejects NULL needs a look. A test should insert with only six arguments and check that the creator is the fixed GUID, and that both dates are equal.